Three printer forms (a download button and two update buttons) each carry their own copy of the logic that reads the chosen file and reports a failure. The copies can drift apart. The wanted outcome is one shared behaviour across all three: when the file cannot be read, show the load-error message with the file name and stop.

Right now btnDownload_Click in FormGDL, and the two btnUpdate_Click handlers in the other forms, all declare a byte array. Each one tries File.ReadAllBytes on txtFile.Text, catches any Exception, shows MyResources.loadFileError plus the file name, and returns. I'll move this into an internal static helper on FormGDL, ReadChosenFile. It returns the bytes, or returns null after showing the message. Each handler then just checks for null and returns. I prefer returning null to letting the exception propagate, because each caller already has its own try around the port work with a different failure message, and mixing the two would blur which error the user sees.

An empty file returns an empty array, not null, so it still reaches the port code exactly as before. The message text and the broad catch stay identical. A test should pin that an unreadable path yields null with the message, and that a readable file yields its exact bytes.